The shooting player's fire code, and the similar spawn code in other game managers, wraps every `Instantiate` call in an explicit `(GameObject)` cast. This is noisy and no longer needed. The code should read cleanly and behave exactly as it does now.

In `ShootingPlayer`, once `timerBetween2Bullet` is no longer below half of `SaveManager.waitFireTimer`, the method spawns a bullet one row above the player. It does this with `(GameObject)Object.Instantiate(bulletPrefab, ...)`, registers the bullet in `listBulletClone`, and sends it upward. The cast is probably left over from the non-generic `Instantiate` that returned `Object`. If `bulletPrefab` is declared as a `GameObject`, the generic overload already returns `GameObject`, so the cast adds nothing. I need to confirm that field type before dropping it. Otherwise the assignment will not compile.

I am only removing the cast, not rewriting the call to use `GetComponent`-typed prefabs or a pool. The goal is readability with identical runtime behaviour. The same cleanup applies across the other managers and controllers that spawn prefabs, such as the racing, frog, supplement-shooting and tank boss code and the GUI grids. Each prefab field there needs the same type check. Compiling is the main test, and firing should still spawn one bullet per interval.